The tile-loading code has names that say nothing: a loop counter called `foo` that walks the bitmap list, and a layer comparison method called `q`. Both are hard to understand and search for. I want descriptive names here so the code reads clearly, with no change in behaviour.

In the routine that reads the `.sii` subtile data file, `foo` is only an index over `bmpList`, used to clear each bitmap's `subtileList` before loading. I'll call it `bmpIdx`, since that says what it indexes. The private static `q(TileLayer, TileLayer)` is a comparer: when the two z-values differ it returns `layer2.zValue.CompareTo(layer1.zValue)`, so layers sort by descending zValue. `compareLayers` fits that role. I'm renaming rather than adding comments because the names themselves are what make the code hard to read and search.

The method is private and nothing in other files changes, so every use of `q` is probably in this file, likely passed to a Sort call or used as a delegate. Each of those has to be renamed in the same edit, or the build breaks. Neither the loop logic nor the comparison logic changes. The test is simply that the code compiles and that existing layer ordering and subtile loading behave exactly as before.